The collection test button's handler uses vague names. `num` counts presses and `str` holds the chosen sound event. A reader has to trace the code to see what each one means. Rename them so the cycling-through-events logic is clear at a glance, with no change in behaviour.

Each press of the "collection" button in OnGUI takes `num` modulo the length of `SoundDebug.eventlist` and picks that entry. It prints the entry, passes it to `MyWWW.MoveEffect`, then increments `num`, so presses cycle through the list and wrap after the last entry. The logic is fine. The trouble is that `num` and `str` say nothing about their roles. I'll rename them to `index` and `eventName`. I'm choosing plain renames over pulling the lookup into a helper, because the handler is a few lines and a helper would add indirection without making it clearer.

`index` is a private field and `eventName` a local, so nothing outside this class should refer to either. A quick search for other uses is still worth doing. The modulo wrap and the order of print, play and increment stay exactly as they are. This matches the similar parameter rename from `name` to `index` in `GetSaveName`. A test only needs to confirm that repeated presses still step through the list in order and wrap to the first entry.